When the day list opens, the grid's columns sometimes come up without finding their fields, and the rows do not show correctly. The grid should come up bound to the loaded calendar table, with its columns matched and the current day selected.

Today Daylist's load handler builds MainTbl with Make_MainTbl. It then sets DataGridView1.DataSource to MainTblDataTableBindingSource while that binding source has no data source yet. Only after that does it give the source MyDataSets.MainTbl, and then it calls proc_DGV_RowSelect. So the grid binds to an empty source. Its designer columns probably look up their DataPropertyName fields at that moment and find nothing, and they may not get matched again cleanly once the table arrives.

The fix is to set the binding source's DataSource first and bind the grid after it. That way, when the grid binds, the table's columns are already there. I keep proc_DGV_RowSelect after the binding because it needs the rows to exist, and I update the comment to explain both ordering rules. OptionForm has a similar ordering problem with its binding to Me, so its binding moves after the combo items are filled. A test should open Daylist and check that the grid's columns show MainTbl's fields, that the row count matches the table, and that the selected row is today's.